When a treatment record with an end date is saved, the previous visit's diff is computed from full timestamps. If the end date carries a time of day, diff becomes a fractional number of days. It should be the gap in whole calendar days, matching how visit gaps are reported elsewhere.

Right now the update that writes diff for the previous visit (filtered by pWhereUpdateNgayHenTruoc) passes (qtdieutri.Ngaykt - qtdieutri.Ngayhentruoc).TotalDays as a Numeric. Both values are DateTimes. When Ngaykt is 2024-02-11 09:30 and Ngayhentruoc is 2024-02-01, the result is 10.395… rather than 10. The fix is to subtract .Date from each side so TotalDays always gives a whole number. I prefer this to rounding or truncating the result. Rounding would move a late-evening end date to the next day. Truncating a negative gap goes toward zero and can come out one day off. Comparing calendar dates has neither problem.

The recalculation in UpdateDiff has the same fault on ngaydt minus ngayhen, so it needs the same .Date treatment there. Its comment should say "whole days". The update test should set Ngaykt with a time of day and expect diff to be exactly 10. A second test should insert visits with times and check that positive and negative gaps come out as integers.